The callback helper's registration API carries more than callers need. The two-argument Add takes an opt-out flag for duplicate checking, and the three-argument variant has its own Add. I want only the registration that is actually used, with duplicates always rejected, so a handler can never be registered twice and fire twice.

Today ActionCallBack<T1, T2>.Add takes _checkRepeat, which defaults to true. When a caller passes false, the same delegate can go into actionList twice, and Call then runs it twice. ActionCallBack<T1, T2, T3> has an identical Add. This belongs to a wider cleanup of unused members: the KeyInput constructor goes, and DuelistBattleBiz no longer keeps hero slots or handlers. So I expect nothing passes false, and probably nothing calls the three-argument Add. I still need to search for both, including any call that names _checkRepeat as an argument, because those would stop compiling. I am keeping the three-argument type itself with Count and Call, since other code may still refer to it. That needs a look before I decide whether the whole type can go.

After the cleanup, the two-argument Add rejects null and any delegate already in the list, and returns true only when it appends. A test should pin three things. Adding the same delegate twice returns false the second time, Count stays at 1, and Call invokes it once. Adding null returns false and leaves Count unchanged.